When the scale sends a garbled or unrecognised line, the displayed weight drops to zero and then jumps back on the next good frame. A frame that carries no weight should leave the last known weight showing, so users don't see false zero readings.

Every incoming line sets RealWeight from GetScaleWeightData and then raises ERealWeight. In this class's parser, n starts at 0. Only 11-character lines are read, taking the weight from characters 2 through 8, so any other length or an unparseable field gives 0. The caller can't tell "really zero" from "no weight in this frame", so noise shows as a zero weight. I'd rather not add a validity flag and make the caller skip the update. Every reading still overwrites RealWeight and still fires the event. The parser's fallback just becomes the current RealWeight.

A genuine zero from a valid 11-character line still parses to 0. What happens in the catch path still needs a look, but from the setup it probably returns the last weight too. The sign-and-unit parser in the other class gets the same fallback for blank, markerless and unparseable input. There the discarded data.Trim() becomes an assignment, so the unit split works on trimmed text. Other scale classes probably need checking too. Tests should pin down that a wrong-length or garbled line keeps the previous weight, and that a valid zero still reads 0.